When the lobby sets up the left or right fighter and the fight starts on the very next frame, the delayed show of that fighter runs after it is already gone and logs an error. The lobby-to-fight transition should finish with no errors logged.

Right now, after `ResetForLobby`, each fighter is hidden and then shown one frame later through `CoroutineManager.Instance.DelayFrame`. The lambda reads `leftFighter` or `rightFighter` when it runs, not when it is queued. If the fight starts in between, that fighter has probably been torn down or the field cleared. Calling `Show()` on it then throws, and the error lands in the player log. The existing tournament test only rejects `ArgumentException`, so other errors like this one get through unnoticed.

The smallest fix is to check the fighter against null inside the delayed callback before calling `Show()`. For a destroyed Unity object, `!= null` also returns false. Cancelling the queued call when the fight starts would be cleaner, but `DelayFrame` would probably have to return a handle first, which is a bigger change. Both sides need the same guard, and the comment should say the show is skipped when the fighter is gone. Two tests should pin this down: the tournament flow and the dojo-return flow should each assert that no errors are logged, apart from the known `IVfxPooledObject` and inactive `gumPulse` noise.